The hidden movie list feed has two problems. Movie names with characters like & or < produce XML that clients cannot parse. A year filter at or below 1989 is also wrongly treated as "the 1990s". Names should come through intact, and the decade filter should match only its intended years.

Each row's movieName goes straight into a movieName element through string.Format. Any & or < in a title makes the whole response malformed, not just that entry. I want to escape the text where it is written. System.Security.SecurityElement.Escape is built in and covers the XML special characters. That is simpler than wrapping the output in CDATA or switching the whole builder to an XmlWriter. Other fields written the same way, such as the picture path, probably need the same look later.

In the filter, the branch that adds MovieAge>1989 and MovieAge<2000 currently runs whenever id_timeID is above 1900. That wrongly pulls 1901–1989 into the 1990s range. Raising the bound to 1989 lines the condition up with the range it queries. Where lower values end up depends on the branches after it, which I still need to check. Tests should pin down a title containing & and <, and an id_timeID of 1989 versus 1990.